The alert emphasis levels have names that do not match the National Weather Service tiers they stand for. In places, a "catastrophic" value drives the PDS banner and a "considerable" value drives the Emergency banner. The values should be named after the actual tiers (destructive, PDS, emergency) so banner code reads correctly and is hard to mis-wire.

In this view model, a switch over a tuple of `AlertEmphasis` and the alert key chooses the banner. For "nws.ff.w" and "nws.to.w", `AlertEmphasis.ParticularlyDangerousSituation` selects the `PdsTitle` and `PdsSubtitle` from `banner.Ff` and `banner.To`. The sample and preview code elsewhere uses different members for the same tiers: `Particular` for the destructive thunderstorm, `Catastrophic` for PDS and `Considerable` for the emergency. So the same tier appears under different names, and some of those names suggest a different severity from the one they trigger. I am renaming the enum members after the NWS tiers. Keeping old aliases beside the new names would leave that confusion in place.

A rename breaks every reference, so each switch arm and sample entry in the project has to move to the new names. The parts of this switch that are not in this edit probably need a look too. A test should check that each emphasis and key pair picks the intended banner. In the preview switch, a null emphasis should show no banner.